CountCurveBetween gives the wrong answer when the start and end index are the same. On a closed loop of 4 it returns 5, and on an open loop it throws. Since both ends are inclusive, the same index should count as one curve on either kind of loop.

Right now CountCurveBetween checks the indices against the loop's Count(), then uses the direct formula endIndex - startIndex + 1 only when startIndex < endIndex. Equal indices fall through to the wrap-around path. On a closed loop that counts the whole loop plus one; the comment already admits start 2, end 2 on a loop of 4 gives 5. On an open loop it throws ArgumentException. The cause is the strict comparison. Both ends are inclusive, so start == end means one curve, not a full lap. The fix is to use <= so equal indices take the direct formula and get 1. The wrap-around comment should then say it applies only when start is after end.

I could special-case equality to return the loop count. But that turns a single-index range into "everything", which contradicts inclusive semantics and breaks on open loops. The other CurveLoopExtension copy has the same strict comparison, so it needs the same fix and comment update. Tests should pin down that index 2 to 2 on a closed square gives 1, and that 0 to 0 on a single-line open loop gives 1 rather than throwing.